In the routine that reads a HEC-RAS geometry file and writes junction records, the variable that holds the current junction's name is called as if it held a river name. It stores the text after "Junct Name=" and is written to the junctionName field. It is also used as a flag for "a junction is pending." The misleading name makes the junction logic hard to follow and invites mistakes when someone edits it. Please rename it so it says what it holds. Behaviour and output must not change.

The parsing loop keeps a string, jctRivr, that starts empty. When a line containing "Junct Name=" is read, the code first checks whether jctRivr is non-empty. If so, it flushes the junction collected so far into rsJn, writing jctRivr into the junctionName field along with jctDesc, the upstream and downstream reach values. It then resets jarray, darray and larray and sets jctRivr to the trimmed text after the first 11 characters of the line. The same flush logic runs when a "River Reach=" line appears, and afterwards jctRivr is reset to empty. The comment there calls it riverJn and says the reset is to "track if there is a match."

So the variable never holds a river. It holds a junction name, and its emptiness marks whether a junction is open. The name jctRivr sits next to the real river and reach values parsed from "River Reach=" lines, and next to jctRchDn. That makes it easy to think it carries river data, or to reuse it for that. It is also the only one of the jct* strings whose name does not match the field it feeds.

I'll rename it to jctName, matching the junctionName field it fills and sitting naturally beside jctDesc and jctRchDn. Every use has to change together: the declaration, the two "is a junction pending" checks, the four junctionName assignments in the two flush blocks, the assignment from the "Junct Name=" line and the reset after "River Reach=". I'm choosing a plain rename over folding the duplicated flush code into a helper. The two flush blocks are nearly identical and could be shared, but that is a structural change with its own risk, and the goal here is only clarity with unchanged behaviour. The reset comment still says "riverJn". It is stale too, but the rename is what matters; I may leave the comment as is.

Since this is a local variable inside one method, nothing outside the method can refer to it. The recordset field names ("junctionName" and the others) stay exactly as they are, so the database schema is untouched. I need to make sure no use of the old name is missed. A missed use would fail to compile, which is a helpful safety net. I also need to confirm the new name doesn't clash with another local in the method.

For checking, the output for a known geometry file with several junctions should be identical before and after. The check should use a file where a junction is followed by another junction, and one where a junction is followed by a "River Reach=" line, so both flush paths run. The rows, order and junctionName values in rsJn should match exactly.